With several series added to a monatChart, the bar chart stops working: at four series the bars have no width, and with more they spread into the neighbouring months. Every series should keep a visible bar of its own in every month, up to the eight series the chart accepts.

In DrawBalken, xVersatz is 0.2 * xMonat * (nValues - 1), and that amount is taken off each bar's width through xj. A bar's width is then xMonat minus two xBalken minus xVersatz, which is 0.6 xMonat minus 0.2 xMonat for every extra series. At four series this reaches zero, and beyond that it turns negative. The offset i * xVersatz also pushes later series far past their own month cell. The old comment ties the eight-series limit to the bar width, but the real fault is that the offset grows with the number of series. I will make the total stagger a fixed fifth of the month and split it across the series. The single-series case needs a guard so that dividing by nValues - 1 never happens, and xj has to subtract the whole stagger. Every bar then has the same width, and the bars are staggered and overlap, so each series still shows its own strip.

While working in this code I will also dispose the pens, the font and the brushes. Right now a new brush is made for each bar, and another when the value is negative, and none of them are freed. The test builds four series of constant values over 12 months and draws them wide. It should check that each colour covers enough columns across the twelve months together. I am assuming the Balken helper counts pixels per column; that still needs a look.